When one output manager exports a layered cross table twice, the second export also hides the inner-total rows and columns left over from the first export's layout. The second file should hide only its own inner totals and keep the correct totals.

The manager keeps the row and column numbers of the inner totals to hide in m_RowInnerTotalList and m_ColumnInnerTotalList. Each layered export appends to these lists, and nothing clears them between exports. A 2×2 layered export followed by a 1×1 export on the same CCrossOutputMngr therefore carries the first export's positions (row 1 and column 1) into the second. In the second export those positions hold real data, so the output comes out wrong. The fix is to clear both lists during the per-export setup, next to where m_ColSumItemNameList is already cleared. That setup probably runs once per export. Clearing there, instead of after the write finishes, also covers an export that stops partway through.

The test loads a table with two row levels and two column levels and exports it at 2,2. It then exports the same data at 1,1 and checks that the second file has every data row and column plus its grand totals: the 北日本 and 東日本 rows, the 2023年 and 2024年 columns, and a 合計 row and column summing to 300.